The brain view page in the Dekutron Electron shell has a long, cluttered import list. Many namespaces are imported that the page no longer uses, `VulcanShared.Services` is imported twice, and a `SettingsState` alias points into the shared brain view namespace. The file should import only what it actually uses, so that it builds cleanly without duplicate or unused-import warnings and stays easy to read as the shared code moves around.

The header of this page, in namespace Dekutron.Pages.BrainView, pulls in dozens of namespaces. These include logging, business-logic helpers, KezaScript, palettes, dashboard parts, several TheBrain.Cloud.Core namespaces and KezaCore.Interpreter. It imports `VulcanShared.Services` twice, which the compiler flags as a duplicate directive. It also ends with an alias binding `SettingsState` to VulcanShared.Pages.BrainView.SettingsState. The same cleanup is happening in the container and maintenance-mode files alongside it, and brain page code is being consolidated in the shared VulcanShared.Pages.BrainView namespace. Some of these imports probably point at namespaces or types that have moved or emptied, and the alias is the riskiest of these, because an alias to a missing type is a hard error rather than a warning.

I keep only the imports the page's code probably relies on: the component and rendering namespaces, TheBrain.Sys, VulcanShared, VulcanShared.Model, InteropServices, ElectronNET.API, Deku.Services, Dekutron.Services, Venus, TheBrain.Client and SkiaSharp. I am not adding fully qualified names as a workaround, since trimming the list is enough. I still need to check the rest of the file to confirm that nothing uses `SettingsState` or a type from a dropped namespace. Runtime behaviour should not change. The check is a clean build of the project with unused-import and duplicate-using warnings treated as errors, and the brain view should still open and render as before.